The presentation layer under PrideRen still refers to the core and presentation-object libraries by their old Torlafen namespaces and type names. Those libraries now carry the Alfa name, with Torlafen namespaces and types such as TorlafenView, TorlafenPresentationObject and TorlafenPresentationManager becoming their Alfa counterparts. The design settings subview for presentation objects needs to build against the renamed libraries again. Its behaviour must stay exactly as it is. It should also stay consistent with the other subviews that are moving to the same names.

Design_POSettingsSubView imports the Torlafen-prefixed namespaces: TorlafenCore and its ModelSource services, TorlafenCoreCommon with its StructureTree, QuanoLix.TorlafenExpressionLib, MibeNor.Model.Response.TorlafenControlModels, and the TorlafenPresentationObjects Controls and Operation namespaces. The class also uses Torlafen types in its signatures. It holds a readonly TorlafenPresentationObject field for the master object. Its internal constructor takes a TorlafenView and that master object. It overrides OnAfterSubmitView with a TorlafenPresentationManager parameter. Because the libraries are being renamed to Alfa, these references stop resolving and the class no longer compiles.

I can see the same rename going through sibling subviews, such as AddPageToContentAreaSubview, ContentAreaShowHidePageSubView and ContentAreaAddContentSubView, so this file should follow that pattern. I could add using aliases that map the old names onto the new types. That would hide the rename in only one spot and leave this file out of step with the others. Instead I'll switch every using directive to its Alfa equivalent and rename the field, constructor parameter and override parameter types directly. Nothing else in the class should change: constants such as VIEW_NAME, ConfigDataControlName and POObjectDef, the SplitOffViewFilters setup, the empty OnAfterSubmitView body and OnHide all stay as they are.

The main risk is a leftover Torlafen identifier deeper in the file that I haven't gone over yet. I'll search for the prefix, and I'll also check that the overridden OnAfterSubmitView signature matches the renamed base class exactly. There is no logic change to test. A clean build of the whole project is the real check, plus a quick open of the PO settings design view to confirm it still comes up.